Starting the app fails when the configuration has no web view section, because building the arguments URL throws instead of carrying on. A missing section should simply leave the name part of the URL empty, so start-up still works. Separately, the remote-configuration fetch should release its HTTP client and response when done.

GetArgumentsUrl reads the WebViewConfiguration section as a string and calls ToLower on it straight away. When the section is absent, GetSection returns null, so start-up throws, and the old comment even admits this. The code already shows the intended shape, for example "argumentsUrl/Android/1.2.0/default". Lower-casing only when a value exists, with a null-conditional, lets the null flow into the URL formatting. That probably leaves an empty final segment, so the URL ends in a slash. I prefer this to substituting a made-up default name, because it invents no bundle name. I'll reword the comment to match.

In the remote fetch, a new HttpClient is created with a five-second timeout, and neither it nor the response is ever disposed. I'll declare the client with using and dispose the response in a finally block, guarded with ?. because response may be null when the request throws. I still need to check whether anything after that block reads response, since it would then already be disposed.

A test should build the application configuration sources from an assembly whose embedded JSON lacks the web view section. It should assert that ArgumentsUrl starts with "argumentsUrl/" plus the runtime platform and a slash, and that it ends with "/".